The clan wars XP and fame caps, 10 and 1300, are written out as bare numbers in several places: the reward display, the end-game animation checks, and the capping logic in the data class. Changing a cap today means finding every copy, and a missed one leaves the UI showing one limit while the logic enforces another. The caps should be defined once and used everywhere.

Right now the reward section builds each label as earned over maximum. Bronze, silver and gold already take their maximum from ClanWarsManager.Instance.GetMaxWinningResources. XP and fame do not: their labels append the literals 10 and 1300. The same literals appear in ClanWarsData, where adding XP or fame clamps the total to the cap. They also appear in EndGameClanWarVictoryPointsAnimation, which checks GetWinningXP() >= 10 and GetWinningFame() >= 1300 to decide whether the cap has been reached. Nothing ties these copies together, so they can drift apart.

I'll give ClanWarsManager two static constants, MAX_WINNING_XP and MAX_WINNING_FAME. The data class and the animation can then read them without an instance, which suits a fixed cap. A per-resource getter like the existing one would be the other option, but these values don't vary, so a method adds nothing. I'll replace every literal in all three places. The code comments in ClanWarsData still mention 10 and 1300 as examples; they stay true only while the values don't change, so they need a look.

A test should pin down three things. Adding past the cap clamps to exactly the constant, so 8 plus 5 gives 10. The animation check becomes true at the cap. The label shows the constant as its denominator.